The booking tests only exercise the default path of each flow. The domestic express booking always ships on the service it was quoted with. The international booking never touches the country-of-origin field on the customs screen. Nothing books from any tab other than express, so the DHL Parcel billing screen and its collection options are never reached. We want tests that cover switching service type on the billing screen, with the price carried through to the summary and the tracking details. We want the origin country picked on the customs screen. We also want a standard-tab DHL Parcel booking whose chosen collection option shows up as the collection date in tracking.

Today the shared helper OnAddressScreen logs in, picks the delivery country, gets a quote for a city and postcode, then taps expressOption and the first bookNowBtn. It checks that it lands on the delivery address screen. Because the express tab is built into the helper, every booking test runs through express services. Nothing reaches the standard tab, which is where the DHL Parcel service should appear.

The simplest widening is an optional tab parameter that defaults to "expressOption". That way existing callers keep their behaviour and a new test can pass "standardOption". I prefer this to copying the helper or adding a second one. The quote-and-book steps are the same apart from which tab gets tapped, and a default keeps the other call sites untouched. The doc comment needs to change to say it books the first service of a tab, express unless told.

In the domestic test, the billing screen shows the serviceTypeSpinner on "Next Day", and the summary total is currently asserted as £9.72. I want to select the spinner's index 1 and check that the price TextView reads £5.12. After the change, the summary total should read £6.14 rather than £9.72. The summary figure differs from the billing price, probably because of extra charges, but that is for the app to work out. The test only pins the numbers. I also want the same total shown after shipping. The test opens trackTab, picks trackingRV entry 1 and taps viewShipmentDetailsLabelTV, then expects "Total - £6.14". That proves the service switch is what got booked, not just what was displayed.

In the international test, the customs screen already shows unit_price_et as 120.00. Selecting index 6 on the first source_country_spinner should show "France". This only checks that the origin spinner responds and shows the chosen country. The rest of the flow, with the VAT prompt, shipping and the commercial invoice, stays as it is.

The new test starts with OnAddressScreen("Manchester", "M1 1AA", tab: "standardOption"). It fills a UK delivery address with the existing FillDeliveryAddress helper, saves it, goes on, and gives a parcel description. On billing it expects the service name "DHL Parcel" and a collection option labelled "Add to my next scheduled collection". It then taps the second entry in the collection options list, goes to the next step and ships. In tracking, I check tx_collection_date_val with a regex: a three-letter day, a two-digit date, a three-letter month, then " - 16:00". A regex fits here because the date moves with the calendar. The fixed 16:00 time is what ties the result to the chosen option. I discard the tracking number that Ship returns, since the details screen is what counts.

The edge cases are about data that varies. The collection date changes from day to day, which is why I use a pattern rather than a literal. The spinner and list indices are positions, so the tests will need updating if the service or country order changes. The trackingRV index 1 assumes the new shipment sits at that row. That is probably true for a fresh session, but it should be checked. No other file needs to change, as long as the session harness already supports the select and indexed-tap commands these tests use.